A meal schedule whose date carries a time of day, such as a midday lunch, is not handled properly. Bookings for it are compared against the exact timestamp rather than the day, so they drop out. A booking made for such a meal should still show as cancellable.

Right now the booking filter keeps only entries where `p.Data.Date` equals `DataHora` exactly. Whenever `DataHora` has a time part, such as a schedule set to 12:00, no booking's date ever matches, and every entry is removed. The fix is to compare against `DataHora.Date`, so any booking on the same day survives whatever its time. I prefer that to stripping the time from the stored schedule, because schedules can legitimately hold an hour. In the same pass I also guard `_ar` against null in the price getter.

The existing test only covers an unbooked meal, which shows "Por Marcar". I want a regression check for the time-of-day case. I move the day-4 agenda entry to `Hoje.AddDays(4).AddHours(12)`, save it, and book it with `Marca`, expecting "Ok". Then `GetByUtilizador` over day 4 to day 5 should return exactly one meal with `PodeCancelar` true. That flag probably depends on the filtered booking list, though I should confirm that.